When several amended B2CS rows share the same original month, supply type and e‑commerce type, GSTR‑1 JSON generation creates one b2csa entry per row. Every row in the group repeats the same items. Each of these duplicates also uses up a slot of the payload record limit, and only the leading row is marked as generated. Each group should appear once, with every row in it marked as included.

Right now the outer loop over `gstr1.B2CSA` handles every row not flagged "U". It checks `CurrentProcessRecords + 1` against `MaxPayloadRecords`, then an inner loop collects every row matching on `OriginalMonth`, `SupplyType` and `EcomType` as items. Inside that inner loop, `PayLoadGeneratedFlag = 1` is set on the outer `b2csa` again and again, never on the item row `b2csaitm`. When the outer loop later reaches another row of the same group, nothing shows it was already emitted. So it builds a duplicate entry, and that rows's own flag is set only by that duplicate.

I'll keep a local `HashSet` of rows already placed into an entry. Each item row gets added to the set and flagged in the inner loop, and the outer condition skips rows already in the set. I could test `PayLoadGeneratedFlag` in the outer condition instead, but I don't know what that flag holds from earlier runs, so a set scoped to this one generation is more predictable. The set compares `Gstr1.B2CSAInv` instances, which is by reference unless `Equals` is overridden; that still needs a look. Tests should cover:
- two matching rows yield one entry with both items, both flagged;
- the group counts once toward the limit;
- rows flagged "U" are still skipped.